If the invite screen first opens with no invitable friends, and a larger batch of invitable friends arrives later and fills it to its cap, the Send button stays disabled. Users then can't send invites even though the list is full. Once the list is filled, the Send button, the message option and the select-all state should all reflect the rows shown.

In MFS, the loop over Friends.invitableFriends checks at the top of each pass whether count has reached MAX_COUNT, and if so it returns from the method. That return also skips the block after the loop, which sets messageOption, the send button and the select-all state. So when the cap is hit, that state stays as the first block left it. In the empty-screen case, that means Send stays disabled. Replacing the return with a break ends the loop but still runs the final block. I prefer this to copying the final updates in front of the return, because two copies of that state logic would drift apart. Lists that never reach the cap already end the loop normally, so they behave the same as before. The comment in that spot needs rewording to match.

The test should open the invite screen with no invitable friends and confirm Send is disabled. It then writes 51 invitable friends and pushes forcePsFriendRefresh. After going back and reopening the screen, it should find exactly 50 InviteRow name entries and no disabled SendButton. 51 is enough to make the cap check fire.